Container images don't work when the application runs on Linux or macOS (for example under Mono). Saving a container leaves its background and field bitmaps in odd places, such as a folder whose name includes the project folder name and a backslash, or a file literally named with a backslash. Editing the container afterwards can't find its working copy, and free or used container numbers are worked out wrongly. Container files under the project folder and its tmpImg subfolder should be created, found and reloaded the same way on every platform. Windows behaviour must stay the same.

Every path to a container bitmap is built by gluing strings together with a hard-coded backslash. Both save routines check and create the tmpImg folder as `GlobalFile.glbProject.Path + "\\tmpImg"`. They write `Cntr_NNN.bmp` and `CntrVNNN.bmp` into it and hand the `Cntr_` path to `CreatePicture` on the loaded `FrmBild`. Edit and `getFirstFreeContainer` use `Path.Combine` with a second argument of `@"tmpImg\Cntr_..."`, and `getUsedContainers` makes sure the project path ends in a backslash.

On Windows all of this resolves to the same folder. On a Unix file system, though, a backslash is an ordinary filename character, not a separator. Concatenating `"\\tmpImg"` onto the project path yields a sibling directory named something like `proj\tmpImg` next to the project, and the saves land beside it as files named like `proj\tmpImg\Cntr_007.bmp`. `Path.Combine(path, @"tmpImg\Cntr_007.bmp")` yields a single file called `tmpImg\Cntr_007.bmp` inside the project folder. So the save step and the lookup step disagree about where the working copy lives. Edit falls back to the saved file, and `getFirstFreeContainer` can hand out a number whose tmp copy already exists. `getUsedContainers` probably goes wrong too, because its backslash suffix becomes part of the last directory name.

My fix is to use a forward slash wherever these paths are built. Windows file APIs accept `/` as a separator, and Unix requires it, so one literal works on both. I considered building everything with `Path.Combine` or `Path.DirectorySeparatorChar`, since `Path.Combine` already appears here. But the second arguments here are themselves multi-segment fragments like `tmpImg\Cntr_`, so `Path.Combine` alone fixes nothing. Rewriting every call site into separate segments is a larger change than the problem needs. Swapping the separator keeps each expression recognisable and the diff easy to review. The file names `Cntr_` and `CntrV` and the three-digit `Strings.Format(..., "000")` numbering stay exactly as they are.

On Windows, the result is mixed separators such as `C:\proj\/tmpImg/Cntr_007.bmp` when the stored project path already ends in a backslash. In `getUsedContainers`, a path ending in `\` no longer counts as terminated, so `/` gets appended after it. Windows collapses these, so existing projects should keep working. I still want to confirm that whatever consumes these strings, such as `Directory.GetFiles` patterns or any comparison against stored paths, does not compare them textually.

The same separator assumption runs through other places that handle container and picture bitmaps. There is the container data loader with its `LoadData` and delete logic, the image flip and "save as container" menu code in the picture form, and the code that assigns `_pic.Tag`. Those need the same treatment so that writer and reader agree. Picture snapshots also depend on the exact case of their file name. On a case-sensitive file system `Bild_` and `BILD_` are different files, so that name has to match whatever is actually written. One spot I expect to touch still checks for a trailing `\` before appending one, and that needs a look as well.

A test on a Unix file system should save a container and assert three things. A real `tmpImg` directory appears inside the project folder. It holds `Cntr_NNN.bmp` and `CntrVNNN.bmp`. No stray backslash-named file or sibling directory is created. It should then check that Edit opens the tmp copy in preference to the saved one, and that `getFirstFreeContainer` skips a number whose only file is the tmp copy. It should also check that `getUsedContainers` lists it. The same test should pass on Windows with a project path that does and does not end in a separator.